In EquipmentEnhanceConfView.Update, the local that holds the list camera's position is named `porsi`, which is unclear to anyone reading the easing logic. Rename it so the intent is obvious, without changing behaviour. This matches similar readability cleanups elsewhere in the codebase.

Update copies `_CameraListView.transform.localPosition` into a local called `porsi`. While its x is not 0 it activates `_UIRoot` and the camera list object, resets `_PageSpring` if it has snapped, eases x toward 0 through `_PageSpring.Update`, and writes the value back. Afterwards it adds 640 to x, and that result is never read. The name `porsi` is unclear and hides that this is simply the local position. I'll rename it to `position`, which is a purely local rename.

I could also delete the dead `+= 640f`, but the existing comment already flags it as unused. Keeping this a rename-only change makes review trivial, so I'll leave it. No other code can see a method-local name, so nothing else has to change. A test would only need to confirm that the list still eases back to x = 0 and stays active while it is off centre.